When the same valve service is reused for a second data point of a different type, the long description stays stuck on the first valve's text. Each data point should get the long description of its own valve type, so that reused services report correct descriptions.

The setter for dPoint stores the new point, takes _newCode from its Type, and reloads the parameter file so the parameter row follows the current type. The long description works differently. In the loop over _SLdlVAL.getValvulas, _longDescription is only filled when it is null or empty, and nothing ever clears it. So the first valve's TEXTO sticks for the whole life of the service, and the comment there even says so. Any later type assigned to the same instance keeps the stale text.

The simplest fix is to reset _longDescription to null in the dPoint setter, next to _newCode. The existing IsNullOrEmpty guard then fills it again from the first valve for the new point, while still taking only the first valve within one point. I would rather do this than remove the guard, because that would let later valves in the same list overwrite the text. The comment on the loop needs to say the value now lasts only for the current data point. A test should assign two data points with different types in turn and check that each gets its own description. It should also check that assigning the same point again gives the same text.